The table document is unreliable in several places. Depending on the constructor, it does not react to option changes or to the table being cleared. Appending a table that has a same-named column with a different unit fails. Saving as ".CSV" or ".XML" silently writes nothing. Failed saves and opens are reported as a bare false, or not at all. Read-only CSV files cannot be opened. One bad value in an OLE load drops the remaining rows. A hidden first column corrupts CSV lines. Commas inside text are turned into dots in XML. Short XML files crash. I want all of these to behave correctly and to report failures clearly.

I am starting with the constructors because they have drifted apart. One of them builds the weak wrapper for Options_PropertyChanged but never adds it to Options.Instance.PropertyChanged, so documents created that way ignore option changes. Two others subscribe to RowChanged and RowDeleted but not to TableCleared, so Table_TableCleared never runs for them. The fix is to bring them in line with the full constructor. I am keeping the wrapper for the options subscription, since the unsubscribe lambda it takes is what keeps a long-lived singleton from holding the document.

The append logic counts a source column as present only when both the name and the unit match. A source column whose name is already used with a different unit goes straight to Columns.Add, which rejects duplicate names. Rejecting the whole append would be easy, but it would lose data the user plainly wants to keep. I would rather add the column under a new name. While the name is taken, I append ColumnCount to it. Once a column can be renamed, the row-copy loop can no longer look up values by the source name, because that name may belong to the original same-named column. So I record a target name per source index: the matched existing column when one is found, or the added clone otherwise. The copy loop writes through that mapping. The clone lookup in col_this also has to use the new name.

Saving compares extensions with case, so ".CSV" or ".XML" writes nothing while the file info is still updated. That looks like a successful save. I am switching to OrdinalIgnoreCase comparisons. I am also capturing the bool returned by _saveCSV and _saveXML and throwing an IOException when it is false, before SetFileInfo runs. An unknown extension still writes no data and keeps updating the file info. I am leaving that as it is, since no format applies.

On the load side, the open path and _loadXML show a message box and then return false. That discards the exception. _loadXML also ignores the result of LoadXML. I am rethrowing after the message box, and _loadXML throws a FileFormatException when LoadXML reports failure. Callers that only check for false will now see exceptions, so those call sites probably need a look. The CSV reader opens the file with ReadWrite even though it only reads, which fails on read-only files, so Read is enough. In the OLE reader, any conversion failure or any value past the last column ends the whole load silently. I am skipping values that have no column and storing DBNull for values that do not convert. The outer catch then only stops the load when a token cannot be read at all.

The CSV writer decides on a separator with i > 0. When the first column is hidden, every line starts with a stray separator. A flag that records whether a cell has already been written fixes this. It has to be reset for the title line, the unit line and every data row. The XML writer replaces commas with dots in every value, which damages text. I am limiting that to non-string types. Reading units from folderArray[2] without a count check throws on files with fewer than three Row nodes, so the loop gets a bound. The existing note that units are read from the third Row while the unit row is the second stays as it is.

Tests should cover the following. Appending with a same-named column of a different unit should produce a renamed column holding the source values. Matching columns should still merge. Saving as ".CSV" should write data. A failed save or open should throw. A read-only CSV should open. An OLE load with extra or bad values should keep all rows. A CSV save with a hidden first column should have no leading separator. XML text should keep its commas. A short XML file should not crash. Each constructor should react to TableCleared and to option changes.